The test ElegirUnDisenoCargaSuPlantilla needs the 'Oblea 40' family to exist before the label-printing form opens. To get that, it inserts the row itself, disposes the form built by setup and creates a new one. This duplicates setup work and makes the test harder to follow. The family should be part of the shared fixture data, so this test works with the form as setup provides it.

Right now the shared setup opens the "PruebaImprimir" connection, inserts two rows into pru_barras and then builds and shows frm_imprimiretiquetas. ElegirUnDisenoCargaSuPlantilla then inserts family 4 ('Oblea 40'), disposes that window and builds a second one with the same arguments. It does this probably because the form reads the families when it loads, so a row added after Show would not appear. Moving that families insert into setup, before the form is created, gives the first form the data it needs. The test can then drop the dispose-and-recreate step and keep only its Etiquetas insert and its actions on frImprimirAPartir and cmdBoton.

The cost is that every test in the fixture now has an extra family row in the database when the form loads. I still need to check whether any other test counts families, checks a default selection, or inserts codigo 4 itself, because that would now clash with the fixture row. Teardown probably clears the table between tests, but I should confirm that families is included, or the insert will fail on the next test. The Etiquetas insert stays in the test, since it comes from a later step (choosing a design) and does not appear to need to be there at load time. The test should still check that choosing the design loads its template.